When a CIT credit line change file is processed, each matched customer's credit limit, line type and refactor customer number are overwritten, and nothing records the change. There is no history of what a customer's line was changed to, or by which user, and the customer row is not stamped as modified by the uploader. We need batch-driven line changes to leave an audit trail, at least for customers whose line type or amount actually changes. They should also mark the customer as modified by the user who submitted the batch, with a timestamp.

Right now the processing transaction bulk-inserts the parsed lines into CitCreditLineChange. It then matches them to Customer by JALRINEXCustomerNo and captures the old line type and amount. Unmatched rows are flagged as exceptions. Finally it overwrites Customer's CreditLimit, LineType and RefactorCustomerNo and sets the CitFile status. Only fileId goes into that statement, so even though batchprocess carries a UserId, the user is never recorded anywhere in the update path.

I'll put the history write into the same multi-statement SQL, inside the same transaction, between the exception flagging and the Customer update. I'll insert into CustomerLineTypeHistory straight from CitCreditLineChange rather than looping per customer in C#, because the rest of this block is already set-based. The insert has to happen after CustomerId, OldLineType and OldLineAmount are filled in. It should only cover rows with a non-null CustomerId where something really differs. For the type comparison I'll use "is distinct from", because OldLineType can be null for a customer who never had one. The amount uses a plain <>, so a null old limit with an unchanged type probably won't produce history; that is worth a look. The Customer update also sets ModifiedBy = @UserId and ModifiedDate = now(). The parameter object becomes new { fileId, batchprocess.UserId } so that @UserId binds. Whether the history table has its own timestamp default is something I still need to check.

The existing test posts with UserId = 1 and asserts the new Customer values. It should also assert that a CustomerLineTypeHistory row exists for that customer with LineType "Increased", CreditLimit 5000.00 and UserId 1, which pins down both the new values and the user.